The colour swatches drawn in the owner-drawn items of this screen information tool often come out blank or only partly filled. When an item's bounds don't start at the origin, the first rows or columns of the swatch stay empty. Worse, the whole swatch can vanish, because the fill colour ends up being treated as transparent. Every owner-drawn handler in the file shares this fault. Each swatch should fully show its colour across the item's whole area, whatever the item's position. Users rely on these swatches to see what each colour value looks like.

Each of the owner-drawn handlers in this file works the same way. It takes e.Bounds as rect, creates a Bitmap of rect.Width by rect.Height, fills it pixel by pixel with objCurrColor, and calls bmap.MakeTransparent() with no argument. It then draws the bitmap into rect with e.Graphics.DrawImage. The same block appears eight times, some with tab indentation and some with spaces, and all of them share two faults.

The first fault is in the loops. The x loop starts at e.Bounds.X and the y loop at e.Bounds.Y, but they stop at e.Bounds.Width and e.Bounds.Height. The bitmap's own coordinates run from 0 to Width-1 and 0 to Height-1, so the screen offset has no business there. With a non-zero X, columns 0 to X-1 are never filled. With a non-zero Y, rows 0 to Y-1 stay empty. In a list, later items almost certainly have a non-zero Y. If the offset equals or passes the height, the loop never runs at all. The fix is to start both loops at 0. The bitmap is then filled in its own space and placed by DrawImage through rect. I considered subtracting the offset inside SetPixel, but that only shifts the same wrong logic around. Starting at zero matches how the bitmap is sized.

The second fault is MakeTransparent() with no argument. It takes the colour of the bitmap's lower-left pixel and makes every pixel of that colour transparent. Once the fill covers the whole bitmap, that pixel is objCurrColor, so the entire swatch turns transparent and nothing shows. Before the loop fix, that corner could also be an unfilled default pixel. That goes away once the loops cover everything. There is no background inside the swatch that needs to show through, so I am dropping the call rather than passing an explicit colour.

Edge cases: a zero-width or zero-height bounds rectangle would likely make new Bitmap throw. That risk is not new, and I am not changing it here. SetPixel over every pixel is slow, and a filled rectangle drawn with a brush would be simpler. But the smallest correction to the existing approach is what I want now, applied the same way in all eight places. The bitmap is also never disposed. That is worth a separate look but is not part of this fix.

What else has to change: nothing outside these handlers, as far as I can tell. I should still check whether anything else in the project copies this fill pattern. I should also check what sets objCurrColor, to be sure it holds the item's colour when the bitmap is filled.

A test, or at least a manual check, should confirm that items whose bounds have non-zero X or Y show a fully filled swatch with no empty strip at the top or left. It should also confirm that the swatch is opaque and shows objCurrColor instead of vanishing. A test that renders one handler into a bitmap with an offset rectangle and samples pixels at the corners of that rectangle would pin both points down.